The reel's per-frame movement code is hard to follow because its locals have throwaway names. The distance to the stop symbol is called `go`, each loop item is `go2`, each destination is `og`, and the two ends of the strip are `go0` and `go1`. The same habit shows up in the item highlight pulse, which uses `s` and `a`. Anyone adjusting spin speeds or stop behaviour first has to work out what each name means. Please give these locals descriptive names. Reel spinning, stopping, recycling, alignment and the highlight effect must all behave exactly as they do now.

In the spinning branch, the reel first works out how many positions lie between the symbol currently in `items[1]` and the requested `_stop`. It uses `items.Count` when there is no stop. Depending on that value it does one of three things. At 1 or 2 it eases `speed` down toward 180 while moving every item toward one row below its resting row. At 0 it snaps every item so `items[1]` rests at y 0 and clears `isSpinning`. Otherwise it ramps toward 3000. After that, unless the value is 0, it recycles the lowest item to above the highest once it has dropped to -180 or below. The alignment branch moves items toward `(i + _adjust - 1) * ITEM_HEIGHT`.

Nothing here is broken. The trouble is that the names give no clue to any of this. `go` sounds like a GameObject but is really an integer gap. `go2` is reused in four loops and `og` in three. `go0` and `go1` hide the fact that one is the bottom of the strip and the other the top. I want names that say what each value is: `gap` for the distance to the stop, `item` for the loop element, `target` for the destination, and `bottom` and `top` for `items[0]` and `items[items.Count - 1]`. On the item side, `scale` and `alpha` say what the pulse drives.

I keep this strictly to renaming. The three near-identical move-toward loops invite pulling out a helper, and the magic -180 could become a constant. But either would mix a behavioural risk into what should be a no-op review, so I leave the structure, the literals and the expressions exactly as they are. Every comparison stays the same, including the `gap == 1 || gap == 2` test, the `gap == 0` early return and the `<= -180` threshold.

The one subtle spot is the recycling block. `top` is captured before `bottom` is removed and re-added. After `items.Add(bottom)`, `top` therefore still refers to the previously highest item, which is exactly what the new y position should build on. Keeping both reads before the list mutation, as now, preserves that. The new name also makes the intent readable: bottom moves to sit one `ITEM_HEIGHT` above top.

Naming collisions need a look before I finish. A local `item` sits next to the field `items` and the `Item` component type. C# distinguishes those, but I want to confirm that `Reel` has no member named `item`, `target`, `top` or `bottom`. A local that hides a field would either compile silently or trip the rule against one simple name meaning two things in a block. In `Item`, I should check the class has no `scale` or `alpha` member for the same reason.

Since behaviour must not change, a test should pin down observable outcomes rather than names. Starting a spin with a given stop index and stepping frames until it finishes should leave `isSpinning` false, with `items[1]` at y 0 carrying the requested index and the other items spaced one `ITEM_HEIGHT` apart. During the spin, recycling should keep the strip contiguous with no gaps or overlaps. After alignment, items should sit at the `_adjust`-shifted rows. For the highlight, the scale should stay between 1 and 1.05 and the cover's alpha between 0 and 1. Running these before and after the rename and seeing identical results is what I'm after.